When a voucher has more than ten entry rows for the same V_Id and V_Type, reading its account ids fails. The error is caught and reported instead of the voucher loading. Vouchers of any length need to load their account ids.

This method reads every vouchers row that matches the given V_Id and V_Type and converts each V_AccId to a long. It stores the values as strings in vals, a fixed array of ten. The existing comment says this outright: an eleventh row would throw an index error, and the catch further down reports it. So any voucher with more than ten account rows can't be read. That is a plain capacity limit, not bad data.

The smallest fix keeps the array and the counter i. Just before each write, I check whether i has reached vals.Length, and if so I double the array with Array.Resize. Everything after the loop that uses vals and i stays as it is. A List<string> would be neater, but switching to it would mean checking every later use of vals. Code after the loop probably relies on i, not vals.Length, to know how many entries are real, because unused slots may stay null; I should confirm that. Tests should cover exactly ten rows, eleven rows (the first resize), and a count past twenty (a second resize).